The reader class has misspelled method names that callers have to type exactly: `GetLoadContitionTitle` and `GetNumberOfLodCond` on `DymReader`, plus a private `ReadByinaryData` helper that is also named in a code comment. The typos make the API harder to find and autocomplete, and they look sloppy next to correctly spelled neighbours like `GetLoadConditionPtr`. The public methods should be reachable as `GetLoadConditionTitle` and `GetNumberOfLoadCond`, and the helper should be spelled correctly too. Nothing about what these methods return or how they read the file should change.

The reader exposes two public entry points that the load-condition combo box and the tests rely on. `GetLoadContitionTitle(int lc)` returns the 80-character title of a condition, and `GetNumberOfLodCond()` seeks to byte 92 and reads the condition count. Every result method funnels through a private helper, `ReadByinaryData(int bak, int fwd, DataTable table, float[] conv)`: the guy tensions, mast moments, shears and deflections, each in two overloads. A comment near the header read in the guy-tension path also names the helper. The only problem is the spelling. "Contition", "Lod" and "Byinary" are typos, and they sit right beside `GetLoadConditionPtr`, which is spelled correctly. Anyone searching for "LoadCondition" gets an incomplete picture.

I plan to rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the misspelled ones would keep turning up in autocomplete. The public callers I know of are the combo-box population code and the test project. I can update both at the same time, so there is no reason to keep the old names as obsolete aliases. The private helper has no outside callers by definition, so renaming it is purely local. Before settling this, I still need to search the whole solution for other references to the old public names, including any string-based or reflection lookups. A compile would not catch those.

The rename must not touch behaviour. In the title method, the seek arithmetic, the 80-char buffer, the default UTF-8 decoding and the untrimmed return all stay as they are. The count method keeps its seek to byte 92. Each call site passes the same `numLevels`, `startRec`, table and conversion array as before, so the conversion factors stay intact. Those are `KIP_TO_KN`, `KIPft_TO_KNm` and `FT_TO_M`, depending on the result type. The helper's body, including its limit of nine columns per record, is unchanged. I also need to fix the comment above the header seek so it names the helper correctly. Otherwise the comment would refer to a method that no longer exists.

On the form side, three expressions change: the call for condition 0, the loop bound, and the trimmed title inside the loop. I am keeping the loop's `lc <= count` bound and its starting index of 1 exactly as they are. I am also keeping the asymmetry where condition 0's title is added untrimmed while later ones are trimmed. This change is only about names, not about how the list is built.

In the tests, `LoadConditionsAbove26ComeThroughTheOverflowChain` calls both public methods. It should switch to the new names while keeping every assertion intact: a count of 50, and titles starting with "LOAD CONDITION 26:", "27:", "45:" and "46:". These cover both sides of the overflow boundaries, so the renamed methods will be checked on exactly the paths that are hardest to get right. The final mast-moment cell check also exercises the renamed private helper indirectly.

No new test is really needed. If this existing test and the other result tests still pass under the new names, that shows the change is name-only. A successful build of the form and the test project confirms that neither of them still names an old method in code.